Each time energy changes, the energy stats save file gets every stamp recorded so far appended again, not just the new one. After a few changes it fills up with duplicates, and any end-of-game figures read from it are wrong. Each energy change should be written to the file exactly once.

DoStampEnergyConsumption appends a stamp for the current tauxACTUEL and fictional time to energyConsumptionTimeStamps. It then opens energyStats.ini in append mode and loops over the whole list, writing every entry. Because the file is appended to and the in-memory list keeps growing, every call writes out all earlier stamps again. The first call looks right, but the second leaves the first stamp in the file twice. I could rewrite the file from the list each time, but the file starts with an empty line and Raz resets it to that state, so I'd rather keep append mode. I'll write only the last element of the list, which is the stamp just added, so it stays valid even for a single entry.

The existing platform test only stamps once, which is why it never caught this. I'll extend it. After the 42 stamp, set tauxACTUEL to 41, stamp again, and assert the file holds exactly the leading empty line, the 42 stamp and the 41 stamp. Then check that Raz still empties the file, and update the test comment to say each stamp is written once.